The monster skill classes do not compile against the current unit and monster-info API. They refer to unit members and monster state that no longer exist or were never declared: buff, swim, knockback and temporary-regen fields, and a skill index name that has changed. The monster info class should hold the state the skills read and write, and the existing skill-deletion path should use the right index, so monster skills build and behave again.

In CMonsterInfo, the loop over m_lstMonsterSkill removes DONTMOVE skills and queues each one in m_DeleteSkillList. It reads skill.MONSTERSKILL.nIndex, but the skill struct's identifier is probably nSkillIndex now. That is the name the jump skill needs when it passes the index to CalcDamage. I will switch to nSkillIndex so the delete list carries the same key as everything else. Deleting by the wrong key would quietly leave skills in place.

The skill classes also expect per-monster state on CMonsterInfo: an attack-speed buff (whether it applies and its multiplier), a swim distance, a knockback time where 0 means not in knockback, a temporary regen flag with its start position, and a regen state. I plan to put these on CMonsterInfo rather than on each skill, since several skills and the monster's own logic share them. I group the two buff fields in a small nested cBuffInfo class. Defaults are false or zero, Vector3.zero, and e_RegenState.None. I still need to confirm that e_RegenState has a None member. Other skill files need their own fixes: UnitInfo.m_bDie, Move.m_Position and iUnitID replace the old accessors. A test should confirm that a DONTMOVE skill's nSkillIndex ends up in m_DeleteSkillList, and that a fresh CMonsterInfo starts with no knockback and no buff.